Several test classes each carry their own copy of the same small helpers. One starts a player in a data folder and waits a second. Another finds the row of a scroll list by its data, and another reads a text mesh by path. The copies have drifted apart: one tutorial test waits half a second, and another hand-rolls its row search. I want each helper defined once and used by every test class, so behaviour stays consistent and fixes land in one place.

In this file, Start builds a Player for the folder, calls Start, waits one second, and then closes the tutorial offer unless keepOffer is set. A private Row helper scans a UIScrollList for the item whose Data matches. MinigameTests, the social tests, PurchaseTests and the shop tests each repeat the start-and-wait lines. TutorialTests uses a 0.5 wait and its own TapRow. The social test walks rows in a while loop with no bound. I'll put Started(folder = null), Text(path) and Row(list, data) as internal statics on SceneTests. SceneTests already starts a game in a fresh temporary folder, so it is the natural home. Each file then reaches them through using static, which is lighter than a new base class the constructors would have to fit around.

This file keeps its own Start wrapper, because dismissing the tutorial offer is specific to it. Its private Row goes away. Its two-argument Text stays: it takes a Transform root, and as a member of this class it hides the shared Text(path) in this file rather than overloading it. The System.Collections.Generic and System.Reflection imports look unused now, but I should check that before dropping them. Row returns -1 when nothing matches, where the social test's loop would run past the end. TutorialTests moves from a 0.5 wait to 1 second, and its fresh folder now comes from Started() instead of its own constructor. The existing tests should pin this down: they should still pass with unchanged assertions.